The panorama test in the decorating suite does not cover what a user actually does. It calls the capture and upload helpers directly and builds its own preview object. Nothing checks that someone standing in a room can go from the render output screen to the plan effect screen, make a panorama at the default resolution, and see it uploaded and shown. Nothing checks that it can then be shared to another account either. I want an end-to-end test that follows that user path. This matters because regressions in the screens and their wiring currently go unnoticed.

Today ScreenshotAndPanoramaAreUploaded signs in, submits a plan and finds it in the server store. It then exercises helpers directly. It captures the main camera into a 1280 x 720 texture and uploads it through PlanEffectModel.UploadPicture, checking the stored size. It calls TextureHelper.PanoramaCapture for six 768-pixel faces and builds a throwaway PanoramaManager with a hand-made 6 Sided skybox material. It uploads with MenuBarBehaviour.UploadPanoramaPicture and asserts size "3K", pano type 1, six images and a 1920 x 1080 thumb. All of that proves the plumbing works. None of it proves that the UI reaches the plumbing. The toggles, buttons, the resolution panel, the browser view and the share dialog are all untouched.

So I'm replacing it with a test that drives the screens. It starts in RoamingView, because panoramas are taken where one stands. It opens RenderOutputView, presses its "Panorama" entry and expects PlanEffectView to open. There it turns on Top/CreateImageTg, presses the panorama button under Bottom/PanoramaPanel and then SelectResolutionPanel/CreateBtn. That button defaults to 3K. The existing Opened and Press helpers and SwitchTo fit this. I'll keep the style of locating transforms by path, like the rest of the file.

The plan effect screen probably resolves the current plan through PersonalModel.Instance.designList. A freshly submitted plan may not be in that list. So I add HousePlanHelper.PlanInfo when no entry with the plan's Id exists, rather than always adding, which would duplicate it. I record plan.Pictures.Count before acting, so the wait is relative and not tied to whatever earlier tests left behind. The server fills in Link last, so I wait until the count rises by one and the last picture's Link is non-null before reading it. After that I assert Size "3K" and a 1920 x 1080 thumb via Stored. The manual skybox construction goes away. In its place I check that PanoramaManager.Instance has a Skybox with a material, which means the real browser set it up. I drop the face-count and PanoType asserts because the test no longer controls layout directly. Checking them would guess at defaults the flow picks.

Sharing needs a second account. I create one in program.Server.Store under a lock, since the server runs concurrently. Its phone-style name is "137" plus a random eight-digit number, so repeated runs against the same store don't collide. From PmaBrowserView I press the QR panel's SendMessageBtn, expect MessageShareView, and submit the friend's account into AccountInput. I capture Shares.Count right before pressing SendBtn. Then I wait for exactly one new share and check its Type is 1, which is presumably the panorama share type. That value is worth confirming against the server model.

Cleanup matters because fixtures are shared. I close the browser's preview panel, hide PlanEffectView and switch back to BirdView. That way later tests start from the usual camera without leftover UI. The plain screenshot path stops being tested here. If it still needs coverage, that probably belongs in its own test.

The test should pin down several things. The panorama entry opens the effect screen. Create with the default resolution yields exactly one new picture of size 3K with a 1920 x 1080 thumbnail. The browser shows it on a skybox. Sending to an existing account records one share of type 1. Other screens may need the named children and the browser's send button to exist. The store may need a Shares collection. Those still need checking.